The suggestion-service app settings for autocompleters still use the old `Misc` group and the old `ReloadClientOnChange` flag. Other settings modules are being moved onto a smaller, consistent set of groups and flags. Until this module follows, it is the odd one out in how settings are grouped and how their change behaviour is described. I want every suggestion-service setting placed in the general group. The ones that only take effect after a client restart should be marked that way, and the purely server-side ranking and data-size settings should stay display-only. Administrators should see all of these together, labelled accurately.

Right now every `DBAppSetting` in this suggestion-service settings class is registered with `group: DBAppSettingGroupEnum.Misc`. The mode settings carry `DisplayAppSetting | ReloadClientOnChange`: the receiver, party, case and chat-participant suggestion modes, the case-suggestion basis setting, and `DelayForInitialCachePopulatingInSec`. `SuggestionDataSetSizeToUseFromDB`, `RankingAlgorithmFactor` and `RankingAlgorithmStartDate` carry only `DisplayAppSetting`. The surrounding work is consolidating groups and flags across modules, for example `Cabinet`, `WebClient`, `None` and `ADM_Management` becoming `General`, and `Client`, `ClientOnly` and `ReadClientOnly` becoming `ClientSetting`. This file has to adopt that vocabulary, or it stays the odd one out and probably stops compiling once the old members are dropped.

For the group I am choosing `General` rather than a dedicated suggestion or autocompleter group. Peer modules are collapsing into `General` as well. `Search` is used for `ShowSuggestionDetailsOnMouseOver`, but that is a client display toggle, not service configuration. Using one group for the whole class keeps these settings together in the admin view.

For the flags, the settings with `ReloadClientOnChange` all shape client startup behaviour. They decide whether suggestions come from the server or from a local cache, and whether that cache is refreshed on each startup or only the first. The delay setting controls when after startup the party and case caches are first filled. None of these can take effect in a running client without rebuilding its caches, so `RequiresRestart` describes them accurately. The case templates settings are also being moved onto `RequiresRestart`, which confirms that name is the shared replacement for restart-style flags. I am not marking these `ClientSetting`, even though the client reads them. The suggestion-service settings are defined on the server side, and I do not want to change who may read or set them as part of a regrouping.

The three settings that only carry `DisplayAppSetting` feed the global ranking on the server. Those are the row count used for "most used", the ranking factor and the ranking start date. They keep that single flag and gain no restart requirement, because the server presumably reads them per query. I will leave names, defaults, descriptions and privilege arguments untouched, so stored values and lookups keep working. The description text has typos such as "it's" and "Correspondance", but I will leave them, because the enum value names may be tied to that spelling.

One edge case is how the admin UI and any persisted metadata treat a setting whose group or flag changes. If group or flag values are stored by number, the member values of `General` and `RequiresRestart` need a look. Any code that filtered on `Misc` or on `ReloadClientOnChange` to trigger a client reload also needs checking, since these settings will no longer emit that signal. Something must still tell users to restart.

For tests, I would enumerate every `DBAppSetting` in this class and assert that each has group `General`. I would also assert that exactly the six startup-affecting settings carry `RequiresRestart`, and that the three ranking and data-set settings carry only `DisplayAppSetting`. A build-level check that no remaining reference uses `Misc` or `ReloadClientOnChange` would catch stragglers elsewhere.